The registry interval value for patch campaigns is supposed to be a number of minutes, but the scheduler treats it as days. Someone who sets a short interval for testing gets a campaign start date days or weeks away. Also, every time the command is built or deserialized, the registry key it reads the setting from is left open. Both should be fixed.

In both constructors, the normal one and the deserialization one, I open `Constants.PA_FEATURE_REG` under LocalMachine into `_paRegistryKey` and read `PA_FEATURE_CAMPAIGNS_REG_INTERVAL` into `_interval`. The handle is never released. The value is read right away and stored in a field, so I can dispose the key straight after the read in both places. I'm keeping the null-conditional call because the key may not exist. I still need to check whether anything else in the class touches `_paRegistryKey` after construction. If something does, it would be using a disposed key, and I would rather make the key a local variable.

In `GetStartDate`, the registry branch returns `DateTime.Now` when `IsForCurrentPatchTuesday` is true. Otherwise it returns `DateTime.Now.AddDays(interval)`. The setting is meant as minutes, so this becomes `AddMinutes(interval)`. I am not touching the Patch Tuesday branch or the configuration-based path that follows. Anyone who already set this value expecting days will now get a much shorter delay, so the unit should be documented.

A test should set the interval and check that `CalculatedCampaignDate` is about that many minutes from now. It should also check that the date is `DateTime.Now` when `IsForCurrentPatchTuesday` is set.